The local variable that holds the command name taken from a dash argument is misspelled as "comandIdString". It is used to look up the command and to build the "Unknown command" error message. The spelling should be corrected so the code reads cleanly and is easy to search, with behaviour left as it is.

In the argument loop, any dash argument other than the known ones is treated as a command. The code strips the leading dash into comandIdString and passes that to MeldafenCommandId_Helper.fromString, with Undefined as the fallback. The same variable feeds the default case of the switch, which throws "Unknown command: " followed by the name. The misspelling is only cosmetic, but someone searching for "command" misses this variable. It also sits awkwardly next to the correctly spelled commandId.

The fix is a plain rename to commandIdString at the declaration and at both uses. The variable is local, so nothing outside this method refers to it and no other file needs to change. The parsing result, the API key read from the next argument, and the exception text stay the same. Any test should just confirm that an unrecognised command still produces "Unknown command: <name>" once Initialize has run.